The slide composer refers to program modes and data types by names that do not line up with the values the rest of the application uses. The project probably fails to build here, or the comparisons test the wrong values. Then the post-process check before making a slide, the Presentation Graphs unsaved-setup prompt, and entering and leaving preview mode all become unreliable. The composer should use the same mode and data-type values as the main form and the other panels, so these checks and mode switches behave consistently.

Right now ComposerControl mixes two different sets of names. SetMode takes an Integer composer mode but is compared against and called with ProgramMode.Browse, which is a program mode. The slide-creation routine checks g_ProgramMode against ProgramMode.Analysis and looks for Presentation Graphs with CortexDataType.PLOT. The preview toggle switches to ProgramMode.Preview and reports whether g_ProgramMode equals it. Elsewhere in the project the same ideas are being expressed with the flat constants POSTPROCESSMODE, PRESENTATIONMODE, TYPE_PRESENTATION_GRAPHS, TYPE_AVI, TYPE_3D and so on. So the composer should follow that convention rather than keep its own enum spellings.

The cleanest fix is to compare g_ProgramMode with POSTPROCESSMODE and PRESENTATIONMODE, and pass TYPE_PRESENTATION_GRAPHS to GetIndexOfDataType. SetMode is a different matter because it is not a program mode at all. It gets its own value, CortexDataTypes.Composer_Modes.Cortex (1). I considered reusing a program-mode constant for SetMode, but that would repeat the original confusion between composer layout and application mode. A separate small enum makes the distinction explicit. For now it only needs the member this file uses. Its documentation records that 2 is the presentation view.

The preview toggle logic itself does not change. Turning preview on still saves g_ProgramMode into ProgramMode_SAVED, which each True call overwrites, before switching. Turning it off still restores the composer layout and the saved mode. Tests should check a few things. A preview on/off round trip returns to the prior program mode, and the function's return value matches whether presentation mode is active. Slide creation refuses outside post-process mode with the existing message. The unsaved Presentation Graphs prompt appears only when that data type is shown.